In the cache explorer, deleting a key that sits inside a folder leaves its row in the tree, even after refreshing that folder. The folder keeps showing the keys from the original scan. A folder's refresh should show the keys as they are on the server now. Separately, selecting a node should bring up the Cache Key window.

Today each folder node's loader wraps a call to Level in Task.FromResult, passing the `keys` list captured when the parent level was built. So re-expanding or refreshing a folder only re-slices the original snapshot. A key deleted under `prefix:user:` stays in its folder forever, because nothing asks the server again. I'll make the loader async and rescan with `session.ScanAsync(database, pattern, KeyLimit, token)`. I then pass the resulting Keys into Level with the same folderPrefix, folder and pattern. The cancellation token now flows through.

An alternative is to mutate the captured list on delete. That would only cover deletes made from this view, not external changes, and it is fragile. Rescanning costs one more scan per folder expansion, still capped at KeyLimit.

The folder capture still relies on `folder` being assigned before the loader runs. Level's recursive call for nested folders probably needs the same treatment, which I should check.

In the plugin, selecting a node should also call `context.ToolWindows.Show("cacheKey")`. Tests need the recording context returned instead of the registered list. One test asserts the show call. Another deletes a key under a folder and confirms its row disappears.